Setting DeleteFilesFromDisk to false on FileRemover also quietly turns RemoveFilesThatExist off. So the outcome depends on the order the two properties are set in, and an object initializer can lose a setting the caller asked for. Turning disk deletion off should leave RemoveFilesThatExist as it was. Separately, deleting a file that is in use should fail that entry cleanly, the same way an access failure does.

The DeleteFilesFromDisk setter keeps two properties coupled in both directions. Setting it to true also sets RemoveFilesThatExist to true, which makes sense, because deleting from disk implies removing existing entries. Setting it to false also sets RemoveFilesThatExist to false, and that is the part that hurts. An initializer that sets RemoveFilesThatExist = true and then DeleteFilesFromDisk = false ends up with both off. The existing comment even warns that order matters. I'll drop the reverse coupling so that disabling only clears _deleteFilesFromDisk, and keep the forward coupling as it is. I'll update the backing-field comment and the setter comment to describe the one-way rule. I'm not reversing the order of assignment or adding a guard, because any remaining two-way coupling keeps the ordering trap in place. A test should build a FileRemover with RemoveFilesThatExist = true and DeleteFilesFromDisk = false and assert that RemoveFilesThatExist is still true.

In the deletion loop, the catch only treats SecurityException and UnauthorizedAccessException as a failure for the entry. It logs the message and returns Statuses.Failed. A file held open by another process probably surfaces as an IOException, so I'll add that to the same branch. The stop-at-first-failure behaviour stays the same: earlier deletions remain and later files are left in place. The comment needs wording that isn't specific to access failures. Other exceptions keep whatever path the code gives them after this branch, which I should check.